The code that builds, parses and sends frames for the app-update and hardware-version exchanges is full of bare numbers: 176 and 178 for business types, 161, 163 and 165 for ports, 612 for the receive buffer and frame limit, and 0x10, 0x02 and 0x03 for the frame markers. They are hard to read, and they can drift from the project's shared protocol definitions. These should refer to those definitions by name. Every frame sent and every parsing decision must stay byte-for-byte the same.

Today `Pack_SendBuf` branches on `type == 176` or `type == 178`. Each command case then fills `SendDataFrame` with a source port of 165 or 163, a target port of 161, and a business type of 176 or 178. `DecodeRecData` accepts a frame only if it has the mirror triple: source 161, target 165 and type 176, or source 161, target 163 and type 178. Its follow-up calls pass 176 straight back into `Pack_SendBuf`. The receive state machine does the same kind of thing. It looks for 0x10 then 0x02, treats 0x10 in the body as an escape, ends the frame on 0x03, and caps `RecDCnt` at 612, which is also the hard-coded size of `ReadBuf`. Nothing in any of this is wrong in behaviour. The problem is that the meaning lives only in the reader's head. A port or type that changes in the protocol definitions would leave these literals behind without any error.

The project already has `WELSATRAFrame_DEFINE` for ports, business types and frame size, and `COMHeader` for DLE, STX and ETX. I want every one of these literals to come from those enums. Then the sender, the receiver and the rest of the code share one source of truth. I am not adding new constants here. Before I swap anything I still need to check that `CODE_APPUPDATE`, `CODE_BUSINESS_TYPE_HARDWAREVERSION`, `CODE_QL1601_DEVICE_PORT`, `CODE_UPPER_APPUPDATE_PORT`, `CODE_UPPER_MONITOR_PORT`, `TRAN_FRAME_SIZE` and the `COMHeader` members really hold 176, 178, 161, 165, 163, 612, 0x10, 0x02 and 0x03. If any of them differs, this stops being a pure cleanup.

Enum members do not convert implicitly, so each use needs a cast that matches the other side. I use `(byte)` for the frame fields, for the `type` parameter and for `RecData` comparisons. I use `(int)` for the `ReadBuf` array size. I use `(uint)` where the value is compared with `RecDCnt`, which I believe is unsigned, though that is worth confirming. The `(byte)` casts assume every port and type value fits in a byte. That holds for the values I expect, but a wider value would be truncated without any warning, so checking the enum values matters. I could introduce local `const byte` fields instead. That would just duplicate the enums and bring back the drift problem, so I reference the enums directly.

Some things I leave alone. `SendBuf` stays at 1224, which is probably sized for a fully escaped frame. Tying it to `TRAN_FRAME_SIZE` would be a separate decision. The command codes 0x00 to 0x05 stay as they are, because they are case labels within one business type. The comments that mention a 612-byte buffer and 0x10 0x02 still describe the behaviour correctly, so I keep them.

The receive path needs care at the limits. In state 2 a byte is stored only while `RecDCnt` is below the limit. In state 3 a count at or above the limit resets the parser to state 0. Those comparisons must keep exactly their current direction and bounds, only with a named limit. The escape handling has to stay unchanged too: a doubled DLE stores the second 0x10 and returns to state 2, and DLE followed by ETX ends the frame and sets `RecLen`.

A test should build each app-update command (0x00 through 0x05) and the two hardware-version commands, and check that `SendBuf` and `SendLen` are identical to what the literal-based code produced. It should feed the parser a valid frame, a frame with an escaped 0x10 in the body, and a body that reaches the 612-byte limit. It should confirm the same acceptance, `RecLen` and resets as before. It should also check that `DecodeRecData` still accepts only the two expected port and type triples.